Two problems with unsaved PATH edits in the editor. Undoing a saved PATH while the other scope is shown restores the old text into the wrong scope's editor. Undoing something unrelated, such as adding a variable, throws away the editor's unsaved PATH edits. Both lose or misplace user work. Undo should always restore the PATH it saved, and unsaved edits should survive unrelated reloads.

ApplyExternalReload always calls ClearSessionHistory and ReloadFromSource, so any outside refresh discards the dirty buffer. That probably includes the one that follows a variable undo. I'd rather skip the reload when IsDirty than try to merge. The save path already checks against the live PATH and offers a reload on a conflict, so stale data is still caught at save time. The save also pushes a PathChangedAction bound to ApplySessionRaw. That applies the raw text to whichever scope is active when undo or redo runs.

My fix captures ActiveScope at save time. The callback sets the scope back first. It applies the raw text only if the switch actually took effect, because the setter may refuse the switch, probably when the current scope has its own unsaved edits. A test should save the user PATH, select system, undo, and assert IsUserPath with the old text dirty. Then it should add a variable, undo that, and check the PATH edits remain.